The setup wizard breaks in several small ways. If the Images folder is missing it fails while loading slides instead of just opening without them. Picking a folder with Browse after a refused path leaves Next disabled, because the chosen folder is never checked again. If the serial check throws, the user gets no feedback and the wizard appears to hang. An https registration link gets "http://" put in front of it, which breaks the address. Each case should behave sensibly, so users can finish setup without having to work around the wizard.

Slide loading calls Directory.GetFiles on the Images path without checking that the folder exists, so a missing folder throws. The code after it already handles an empty list: InitForm hides the picture box. So the simplest fix is to treat a missing folder as an empty array and reuse that path instead of adding a separate branch. A test can move Images aside, open the wizard, and assert that Next is enabled and pictureBox1 is hidden. It has to put the folder back in a finally block.

The Browse handler writes SelectedPath into txtPath but never runs the validation that typing triggers, so a refusal from an earlier path stays in place. I'll call isValidPath(txtPath, null) right after setting the text. I still need to confirm that isValidPath ignores its event args. The test should enter a refused path, browse to a valid root with the dialog answered OK, and assert that the text changed and Next is enabled.

In BtnValidateClick the continuation reads task.Result. On a faulted task that rethrows inside the continuation, the exception stays unobserved, and checkVerifySerial never runs. I'd rather not add a separate error path, so I'll pass checkVerifySerial a SingleProductLicenseInfo whose Message is the base exception's message. The existing failure display then shows it. I still need to check that checkVerifySerial treats such an object as a failed check, and I'll note this in the method's summary. For the link, the prefix check only tests "http://", so I'll also accept "https://". Both tests compare against the lower-cased value, so the case of the scheme doesn't matter.